The slider computes its thumb position from the size it had when it was created, so setting or changing Size afterwards leaves the thumb drawn and hit-tested in the wrong place. A slider created and then sized in code, as a designer or an object initializer does, ends up with a thumb that doesn't match its Value. Dragging then grabs the wrong spot and moves by the wrong amount. After any resize, the thumb's position, drawing and dragging should follow the control's current client size, for both horizontal and vertical sliders.

The slider stores the control's client size in m_widthCtrl and m_heightCtrl and derives everything from those: the thumb's left or top (m_xLeftImg, m_yTopImg), the groove, and the value produced when dragging. SetTopLeftImg is the routine that turns Value into a thumb position. Nothing refreshes the stored size when the control is resized. A slider sized after construction keeps using its old dimensions, so the thumb sits and reacts as if the control were still its original size.

The fix I want is small. In an OnResize override I copy ClientSize.Width and ClientSize.Height into the stored fields, call SetTopLeftImg, and then call the base. I could read ClientSize everywhere instead of caching it, but the cached fields feed every position formula already. Refreshing them at the single point where the size changes keeps those formulas as they are. Range() already returns 1 when Maximum equals Minimum, so the formulas will not divide by zero for any new size. I still want to check whether AutoScale's scaled image size (m_widthImgScaled, m_heightImgScaled) is recomputed on resize or somewhere else. The AutoScale test at least fixes what the smaller-ratio rule should produce for a 48 px image in a 96 by 58 control: 58 in both dimensions.

The horizontal and vertical tests should build each slider with Size set in the initializer, which is exactly the case that breaks today. For a 200 by 20 horizontal slider at Value 25, the thumb's left should be (200 − 16) × 25 / 100 = 46. Rendering to a bitmap should show a black groove pixel at (150, 8) and the grey thumb colour at (50, 4). Grabbing at x 50, 4 px into the thumb, and moving to 142 should give Value 75. That should raise exactly one Scroll of type SmallIncrement going from 25 to 75. Moving far right should clamp at 100.

Two more edge cases in the horizontal test cover the drag state. With the thumb at the far right, a press at x 10 is outside the thumb and must not start a drag. A press on the thumb followed by the mouse leaving the control must end the drag, so a later move changes nothing. For that I need a LeaveControl helper on TestSlider that raises OnMouseLeave. A separate vertical test should pin the inverted axis. A 20 by 196 slider at the default value has its thumb top at 180, the bottom of the track. Grabbing 5 px into it and dragging up to y 50 should give 75, which shows the maximum is at the top.